The unposted stock entries analysis no longer builds against the current result records. Their fields were renamed so the output reads clearly: the run says whether it was analyzed, the total count is kept apart from the scanned count and cost, the list is marked as capped, appendices are the top ones, and an error field exists. Build this analysis's output with the new names, with no change to its numbers, so callers and the AI tools get a consistent, self-describing result.

The method groups unposted entries by Kind and by appendix, rounds cost sums to 2 decimals, orders by absolute cost, and returns an UnpostedStockEntriesResult. It still passes the old named arguments: KindName, SourceKind, EntryDate, Success, CountedEntries, ScannedEntries, Truncated, CostAmount and ByAppendix. The record definitions now use Kind, SourceType, FirstStockDate, Analyzed, TotalCount, ScannedCount, Capped, ScannedCostAmount and TopAppendices, plus an Error field. So this call site has to follow them. Dropping the names and passing the values by position would also build, but the names guard against silently swapping the two count arguments, which are both ints, so I keep them and only rename. The success path passes Error: null explicitly. The catch block probably builds the same result with an error message, and it still needs a look against the new field order.

The values stay the same. TotalCount is still totalInYear when the list is capped and otherwise unposted.Count. ScannedCount is unposted.Count. ScannedCostAmount is the same totalCost, and the new name makes clear it covers the scanned entries. FirstStockDate is still the earliest StockDate in each appendix group, formatted yyyy-MM-dd. A test should cover the capped case: TotalCount equals the year's total, ScannedCount equals the fetched rows, Capped is true and Error is null. It should also check the uncapped case, where the two counts match.